The gold fly-to-target animation builds its curved path with repeated casts of the start and end points to Vector2. These casts appear to do nothing and make the path code harder to read. Tidy them away as part of a wider readability cleanup, without changing how the coins fly.

In UIJumpGold the three points of the DOLocalPath curve are built by casting from and to to Vector2. They are then stored in a Vector3 array, so the z component is 0 after the implicit widening. From how the code subtracts a new Vector2 from from, it looks like from and to are already Vector2, which makes every cast redundant noise. I still check the method's parameter types before dropping the casts. If either were a Vector3, removing the cast would carry a nonzero z into the path, and from minus a Vector2 might not even compile cleanly. With Vector2 inputs, the three assignments read the same and produce identical points.

This belongs with the other small cleanups, such as removing redundant locals and casts elsewhere. The random offset of the middle point, the CatmullRom path type and TopDown2D mode, and the completion handler stay as they are. A test should check that for fixed inputs the path points match the old values and that z stays 0. Because the middle point is random, it can only be checked against its range.